There is no test showing that a text attribute with a suggested-values source actually works in the generated form. The form should show a lookup of the suggestions, taken from the source text one per line. Picking one should write it back to the object.

A field's SuggestedValuesAttribute can point at another attribute whose text supplies the candidate values. The form should then render that field as a DevExpress LookUpEdit instead of a plain text box. Nothing in the tests pins that behaviour down, so a regression in how the suggestions are split or bound would go unnoticed. I am adding one more Fact next to the existing form tests. I reuse the same helpers: attributeOf, byName<FormView>, pump, and find on the open ObjectForm.

The test makes Comment the suggestion source for Name and writes that to the database. It creates an Attribute whose Comment is "red\ngreen", shows it, and gets the Name control as a LookUpEdit. It opens the popup, sets EditValue to "green" and closes the popup, roughly as a user would select an entry, then pumps messages. I assert two things. The object's Name is "green", which checks the binding writes back. The DataSource equals exactly { "red", "green" }, which checks the split on newlines and the order. That second check would not catch stray empty entries or untrimmed lines, since the source text "red\ngreen" has no blank lines or surrounding spaces.